The message classes in the PrireVio namespace pass field and class identifiers to the Fdef and Cdef constructors wrapped in redundant double parentheses or needless (int) casts. This makes the code harder to read and review. It also hides the fact that these are plain integer literals. Clean this noise up across the message classes without changing any identifier value, flag, field name or type.

In this file, PSADiscoverStatus builds its field definitions in two places. The lookup by fieldId has case 4 for status (13488114) and case 8 for reason (4559428). getAllFields builds the same two definitions. Each passes the id as ((13488114)) or ((4559428)). The extra parentheses do nothing, since the literal is already an int. Sibling classes have the same noise, either as doubled parentheses or as (int) casts, for example in the ClusterListResp getClassDef and name-to-id switch. So the cleanup should cover every generated message class, not only this one.

I will drop only the wrapping and keep the literals exactly as they are. I considered pulling the ids into named constants, but these classes already repeat each literal in the guard and the constructor. Adding constants would be a bigger structural change than I want in a pure readability pass. Nothing else may move. That means the ENUM/STRING types, the trailing false/true flags, the case numbers, the guards and the return null paths all stay identical. In sibling classes the return 0 for unknown names and the Cdef class id stay as they are too. A value of 2026870152 still fits in int, so removing that cast is fine. A test should pin down that getAllFields and the fieldId lookup return the same names, types, ids and flags as before for status and reason.